The ADSR envelope's Step method and its Ramp helper are harder to read than they need to be. Step copies the envelope settings into a one-letter local called `s`, and every stage of the state machine reads fields through that name. Ramp stores the tweened fraction in a throwaway local `x` before using it once. Please tidy this code so the local names say what they hold and the interpolation reads as a single expression. The envelope's output values, stage transitions and returned state must stay exactly as they are. This is purely for readability and future maintenance.

Step takes a snapshot of `Settings` into a local named `s`. It then runs a switch over the stage number: 1 is attack, 2 is decay, 3 is sustain and 4 is release. Each case calls Ramp or reads a settings field such as Peak_Level, Sustain_Level, Attack_Time or Max_Sustain_Time. When attack, decay or sustain finishes, it uses goto to fall into the next stage. At the end it builds the new state with `With(s, stage, start, startValue, value)`. The single letter `s` sits next to locals like `stage`, `start` and `startValue`, so a reader has to look back to learn that `s.Decay_Time` is a settings field and not part of the stage state. Ramp returns `to` early once `done` is true. Otherwise it computes `x` through TweenerFloat32.Tween on the elapsed fraction and returns `from + (to - from) * x`.

My plan is to rename `s` to `settings` wherever it is used, including the argument to With. I will also inline the tween call into Ramp's return expression. I am keeping the snapshot local rather than reading the `Settings` property directly in each case. The snapshot guarantees that every stage within one Step call sees the same settings, and reading the property repeatedly could change that if it is ever backed by something mutable. Renaming is the smaller change and keeps that behaviour. For the same reason I will not fold the repeated "advance start by max(time, 0), then goto the next case" pattern into a helper. That would be a structural change that goes beyond renaming.

The rename has to cover every site, or the code will not compile. That includes the Math.Max clamps on Attack_Time and Decay_Time, the Max_Sustain_Time comparison and the addition to `start`, the release Ramp, and the final With call. Inlining `x` keeps the evaluation order the same, because Tween is still called exactly once and only after the early return. The float cast of `elapsed / duration` stays as it is. Nothing outside this method changes.

A test should confirm that behaviour is identical. It should cover attack reaching Peak_Level, decay settling at Sustain_Level, sustain moving to release only when Max_Sustain_Time is greater than zero, and release ending in stage 0. It should also check that a zero or negative duration completes a stage immediately and chains into the next one within the same Step.